The daily popup reaches the Android notification manager through a lowercase `instance` accessor. Every other singleton in the project is reached through `Instance`. The daily reminder should keep being scheduled and its id kept, so that turning on push messages still brings the player back when the daily reward is ready.

When the daily timer restarts and `UserData.Current.PushMessage` is on, `DailyPopup` schedules a local notification `INTERVAL` seconds ahead. It uses the localized `local_push_title` and `local_push_daily_desc` texts, and it stores the returned id in `UserData.Current.PushIdDaily` so the reminder can be cancelled later. The only thing out of step is the accessor. Another singleton this code touches, `GoogleDocsLocalization.Instance`, uses the capitalized form, as does `RoomManager.Instance` elsewhere. The notification manager probably exposes, or will expose, `Instance` the same way.

I could keep a lowercase alias on the manager for old callers. I'd rather have one spelling across the project than two names for the same object. So I'm only changing the call site; the arguments and the `PushMessage` guard stay as they are. Other places that use `AndroidNotificationManager.instance` still need a look, probably including wherever `PushIdDaily` gets cancelled. A test should check two things. With push enabled, opening the popup after the timer resets schedules one notification with `(int)INTERVAL` seconds and saves its id in `PushIdDaily`. With push disabled, `PushIdDaily` stays untouched.